A dialogue's name is read from the name stored inside its file. A copied, renamed or "saved as" file therefore keeps showing its old name in the editor and in search results. The name should always match the file it was opened from or saved to.

Today the MissionDialogue loader sets m_name from the root's "name" attribute. Setting Filename only records the path and raises "Filename". So after a file copy or Save As, the displayed Name and the Mission reported on each search result still carry whatever name was written earlier. I want the name taken from Path.GetFileNameWithoutExtension of the path in both places: when loading, and whenever Filename gets a non-empty value. A cleared Filename should leave the name alone.

Renaming through the Name setter counts as an edit, so saving under a new path should leave the dialogue dirty. That is a behaviour change to document on Filename. A new test should pin the rename, the dirty flag and a copied file opening under its own name. The round-trip test and this search test also need updating: their mission files are probably saved as "mission", so results now report "mission" where they used to report "Mission1".